The row-history details holder is private to the DAL class that writes history, so other data-access code that also records history rows probably cannot use it and the project does not build cleanly. The details type should be defined once and shared, so history keeps carrying the same values.

Today the PutToHistory region declares a private nested class, PutRowToHistoryDetails. Its constructor takes a ModificationType, an IIdentifier for the modifier, client, host and server strings, a replication flag and a replication Guid, and it exposes each as a property. PrepareRowDetails builds one from CurrentLoginData.UserId and related values. Because the class is nested and private, nothing outside this class can name it. That probably means a second definition has to live elsewhere, or other history code cannot compile.

I plan to delete the nested declaration rather than widen its access to internal. A nested type would still have to be reached through the outer class name, and it would still clash with a shared definition. The shared type needs the same seven-argument constructor order and the same property names and types, so that PrepareRowDetails and the code that reads its result resolve to it without edits. Its accessibility must be no lower than any member that exposes it. A build should pin this down, along with a test that a history row still records ModifiedBy, Client, Host, Server, InReplicationProcess and ReplicationId.